After claiming a video reward in the video ads popup, the ask-friends screen should show its own captions ("For more rewards", "Request friends"), and it sometimes does not. Also, once the fourth video has been rewarded, the cooldown state ("stop video ads" and its start time) should come from one place and stay consistent when the player quits and reopens the game.

In the claim-reward handler, the non-multiple-of-four branch turns on `_AskFriendsScreen` and calls `ChangeText()` before it turns off `_ClaimRewardScreen` and `_BeforeVideoScreen`. `ChangeText` probably picks its labels based on which screens are active, or finds them by name, so calling it while the other two are still on can leave the ask-friends captions wrong. I'll call `ChangeText()` only after all three screens are in their final state. I'll keep `GetRewardAfterVideo()` before `RandomRewards` as the comment says, because `RandomRewards` overwrites the chosen reward.

In the `TrailerCount % 4 == 0` branch, the handler writes `StopVideoAds = 1` itself and then calls `StartCountDown()` on `_WatchMan`. `StartCountDown` also sets `StopVideoAds` and stamps `VideoTime`. Setting the flag in two places means they could drift apart, so I'll let `StartCountDown` be the only owner and update the comment above the branch to say so. The check must still come before the `== 3` test. A test should claim the reward after the first video and check both ask-friends captions. It should then finish the fourth video and check that `StopVideoAds` is 1 and the timer reads "29 :". Finally it should press Escape, restart, reopen the video ads and check that the popup appears.